The gem currency is read and written everywhere through a settings property named PlayerRank, so set-item crafting appears to send the player's rank as the gem count. The gem balance should be reachable under a name that says it is gems, so crafting, purchase and reward code reads correctly and is not misused.

When building the set-item craft request, MakeSetItemPanel fills send_Msg_C_MakeItem.gem from GameContext.Options.PlayerRank, next to shard from RepeatCount. Across the project, PlayerRank is treated purely as gems. It is compared to costs before showing #MSG_CHECK_GEM, reduced after paid crafts and quenching, and increased when a mission pays reward type 1. So the value really is the gem balance, and the name is what is wrong. I am renaming the property to GemBalance and updating every caller, this panel included, rather than adding a GemBalance alias beside PlayerRank. Two names for one value would let later code choose the misleading one again.

Whatever the Options class does for saving (SaveGameInfo, Save) still needs a look. If stored data is keyed by the member name, a rename could drop existing balances, so the stored key probably has to stay as it is. I also need to check that nothing uses PlayerRank to mean an actual rank. A test should check that the craft message's gem field equals the current gem balance and that the paid MakingPanel paths reduce that same balance.